The two custom-report wizard tests fail depending on the order they run in. Each finishes a report and expects to land on the report list at index 0. When the other test's report already exists and sorts before this one, the saved report opens at index 1. Both tests should pass whatever order they run in.

Today both AgentsReportIsWalkedToFinishAndListed and the advanced-mode test end by asserting that admin.Url ends with "/CustomReports.aspx?i=0" and that the HTML contains the title between angle brackets. After Finish, the site opens the list on the saved report, and the i parameter is that report's index among the titles. The tests share a database, so once one has run its report stays there. Depending on how the titles sort, the second report can end up at index 1, and the index-0 check then fails.

I'll move the two assertions into one private helper, AssertListed. It will match the URL against a regex that allows i to be 0 or 1, anchored at the end, and keep the title check unchanged. Working out the exact expected index from the titles would be stricter, but it would copy the page's sort rule into the test. With only two reports in play, accepting 0 or 1 is enough, and the title check still proves the saved report is the one listed. If more reports that sort earlier are added to this class later, the bound will have to be widened.